The pivot table code that works out which cells a field or item covers still builds and reads ranges through a cell-range type whose members have the opaque names g, h, i and j. Other pivot code, such as display-range refreshing and conditional-format range building, is moving to a range type with readable Row, Column, RowCount and ColumnCount members. This method should return the same kind of range as those callers expect, so that the pivot code compiles and stays consistent and readable. The cells it selects should not change.

This method collects the cell ranges that belong to a pivot field. On the row axis it adds one range per matching header. In the branch that adds a full-height column, the range starts at the top of Table.DataBounds and is offset by i columns. In the branch that adds a full-width row, it is offset by i rows. Both branches filter on AutoSortIndex matching ItemPosition, or on -1 at position 0. Label cells come from firstRow plus i. The column axis produces one row of label cells, and the page axis produces a single cell next to the first of AllRanges. Every range is built as CellRange and read through g, h, i and j, which I take to be row, column, row count and column count.

The surrounding code is switching to CellRange5. The conditional-format range builder now returns a list of CellRange5, and the display-range refresh reads Row, Column, RowCount and ColumnCount. So this method has to build CellRange5 values too, and Table.DataBounds and Table.AllRanges probably already return that type. I am keeping the meaning of each accessor exactly: g becomes Row, h becomes Column, i becomes RowCount, and j becomes ColumnCount. Getting one of these wrong would silently move conditional formatting to the wrong cells. In the first branch the third argument stays the row count with a width of 1, and the column-axis range stays one row by the data's column count. I am not adding a conversion layer between the two types, because callers already expect the new one. The list the method returns (`ranges`, filled through `o`) also needs to hold the new type, and that still needs a look.

A test should check that the ranges are unchanged for a row field, a column field and a page field, including the -1 AutoSortIndex case at ItemPosition 0.